The server's data persistence breaks when it runs on Linux or macOS. Saving and loading rank, weapon, VIP, monster-wave, AI and lobby data builds file paths with Windows backslashes. Off Windows these files end up with the wrong names or are never found. Persistence should work the same on every platform the server runs on.

In this file, saveRankData, the text export of the rank list, and readRankData all build paths by appending "\\playersRank.dat" or "\\playersRank.txt" to filePath. On Windows that is a separator. On Unix-like systems the backslash is an ordinary filename character, so the code writes a file named with a literal backslash next to the directory instead of inside it. The File.Exists check in readRankData then looks for that odd name, and data saved earlier in the directory is never found. The same pattern repeats in the weapon, VIP, monster-wave, AI, AI-global and lobby-list classes, so they all need the same fix.

I'll switch the separator to a forward slash. .NET accepts "/" on Windows as well, and it keeps the edit a one-character change at every call site without reworking the string concatenation. Path.Combine would be tidier, but a uniform slash is the smallest consistent fix across all the files. A trailing separator on filePath would give a doubled slash, and Windows and Unix both generally tolerate that. A test should save and then read the rank data in a temp directory and check that playersRank.dat lands inside that directory and round-trips.